The canvas mode base type is referred to as uSF.mSJ, and its mode-check helper class as jSk.kSN. These names say nothing about what the types do. Code that builds on them is hard to read and review. Every mode class, this image-box editing mode included, should use the clear names instead.

ESp derives from uSF.mSJ. Its overrides vCUk and xCUR take a uSF.mSJ parameter, and vCUk calls the static check jSk.kSN.fygt. The behaviour is fine. The trouble is that the types are being given readable names across the project, uSF.InteractionState and jSk.DiagramModeExtMethods, so every reference to the old names has to change with them. A compatibility alias or a subclass kept under the old name would let ESp stay as it is. I would rather not do that, because it leaves two names for one concept and hides half-finished migrations. So I update the base class, both override signatures and the static call here.

The parameter types in an override must match the base method exactly. If I missed one, it would stop being an override and fail to compile. The other subclasses, such as zSq, eSz and BMp, get the same edits, and their other renamed types change alongside. No logic changes. vCUk still calls base only when fygt returns false, and xCUR still detaches the handler through Kyxp first. A clean build plus the existing mode-switching tests should be enough to confirm this.